In the Simplify.UI.Helpers code, some local variables and parameters have vague names. The text-box validation helper calls its TextBox parameter `obj`, so the parameter documentation and every branch of the formatting switch read poorly. The number-to-words routine copies its input into a local called `num`. A sibling helper calls a combo box's selected value `Obj`. I want these renamed to say what they hold, so the helpers are easier to read and review. Behaviour must stay exactly as it is. Every validation format, and the Indian-style number words, should give the same output as today.

Right now `ValidateTextBox(TextBox obj)` reads `obj.Tag`, removes asterisks, lowercases it, and switches on the result. For "money" it runs `Decimal.TryParse` and writes the value back formatted "N2". "number" parses an int, allowing thousands separators in the current culture, and writes it back as "N0". email, url and lower lowercase the text. upper uppercases it. proper title-cases it with an en-US TextInfo. mobile trims the text, clears it unless it is ten characters long and the parsed value falls between 7000000000 and 9999999999, and otherwise writes the number back. Every one of these steps goes through a parameter called `obj`. The XML doc says `<param name="obj">` with no description. That name tells the reader nothing, even though the type already says it is a TextBox.

The fix is naming only. I'll rename the parameter to `textBox` and update the doc tag to match. If the doc tag kept the old name, the compiler would warn about a mismatched param reference. The description stays empty, so there's nothing else to change there. One thing I need to keep in mind is that C# callers could be passing the argument by name as `obj:`. Renaming the parameter would break those calls at compile time. So I'll search the project for named-argument uses before I change it, and probably find none. Positional calls are not affected.

In the number-to-words routine the parameter is `numbers`. It is copied into `num`, and the copy is negated when negative after "Minus " is appended. The int.MinValue case returns early before the copy is made, so negating the copy never overflows. I'll rename `num` to `number` so it reads as "the working number". I considered renaming the parameter `numbers` itself, since it is a plural for a single value. Doing that has the same named-argument risk as above and is not needed for clarity here, so I'll leave it. `Piles`, `Small` and `Twenty` also have capitalised local names. I'll leave them alone to keep this change small, and probably deal with them separately. The pile arithmetic is unchanged. Piles[0] is num mod 1000. Piles[1] starts as num/1000 and then has 100 × Piles[2] taken away. Piles[2] is num/100000 less 100 × Piles[3]. Piles[3] is num/10000000. Only the identifier changes.

In the sibling helper the local `Obj` holds `((ComboBox)item).SelectedValue`. I'll rename it `selectedValue`. The check stays the same: null, or a cast to int equal to 0, sets result to false and shows the warning. The cast-to-int assumption is not touched.

Edge cases matter here only to confirm they keep working. Each local rename must reach every use inside its scope. `val`, `result`, `contact` and `phone` inside the switch cases don't clash with `textBox`. `number` doesn't clash with any other local in that method, and I'll check that before settling on the name. If a use were missed, the code would fail to compile rather than change behaviour quietly. That makes the change low-risk.

The existing tests should pass unchanged. If there is no coverage, I'd pin down a few cases. A "money" tag with bad text should give "0.00". A "number" tag with grouped input should come back re-grouped. The mobile tag should give both a kept and a cleared result. The words for 12345678 should match the comment, "One Crore Twenty Three Lakh Forty Five Thousand Six Hundred and Seventy Eight". The words for int.MinValue and for a small negative value should also be checked.